In the two queue-processing routines that build the ffmpeg command line for each queue entry, the two local strings holding the entry's source file path and its display name are called `op1` and `op`. From those names you cannot tell which one feeds the input after `-i` and which one becomes the output file name, or which one the rename dialog replaces on a name clash. I'd like them renamed so their roles are obvious and the two easily confused values are hard to swap by mistake. Command construction and the rename-on-clash behaviour must stay exactly as they are.

Both routines (the one at the top and `ExecuteQueue1`) do the same work for each queue entry. They take the entry's source path from `uith.GetQueueTaskPath` into `op1` and its display text from `uith.GetQueueTaskText` into `op`. They check whether `p` plus `Path.GetFileNameWithoutExtension(op)` plus the extension derived from `frm.format` already exists. On a clash they seed `rename_file` with `op`, show `Rename__Form` modally through `frm.Invoke`, and read the result back into `op`. Then they build `cmd` with the quoted `op1` after `-i` and the quoted output path at the end. The two values go to very different places, and the names say nothing about which is which.

There is no functional fault here. The problem is readability: someone editing the long `cmd` concatenation could easily put `op` where `op1` belongs and produce a command that reads the display name as input. I am renaming `op1` to `path` and `op` to `name`, matching the getters they come from. This fits the wider cleanup going on alongside it, where `player_count` becomes `playIndex` and generic `text` locals become `index` and `count`.

I am choosing a plain rename over pulling the duplicated body of the two routines into one shared helper, even though the duplication invites that. A merge would touch the threading, the `currTask` versus `currTask1` handling, and the `queueEnd1`/`queueEnd2` bookkeeping. That is a behavioural refactor with its own risks, and I want this step to be obviously neutral. The declarations, the assignments, the `File.Exists` check, the `rename_file` seeding and read-back, and both parts of `cmd` change together in each method. The comments about output naming and clashes stay valid as written.

There are some naming hazards to check. A local named `path` sits next to calls to `Path.GetFileNameWithoutExtension`; C# is case-sensitive, so those still bind to the `System.IO` type. I still need to check whether the class has a field or property called `name` or `path`, since the new locals would shadow it inside these methods. The lambda passed to `frm.Invoke` only calls `r.ShowDialog()` and captures neither local, so closure behaviour doesn't change. Because the old identifiers disappear completely, any use I miss will fail to compile instead of silently pointing at the wrong value, which is the main protection against a partial rename.

Nothing else depends on these names, since they are method locals. `rename_file` keeps its name because the rename form probably reads and writes it, and changing it would spread into another file. `p`, `temp`, `cmd` and the unused-looking `frame` array stay as they are. I'm leaving them for a separate pass rather than widening this one.

For verification, a test should confirm that the generated `cmd` for a given queue entry is byte-for-byte the same as before. The source path must appear quoted right after `-i`, and the output must be `p` plus the display name without its extension plus the format-derived extension. A second case should force a clash, set `rename_file` to a new value during the dialog, and confirm that only the output file name changes while the input path stays the entry's original path. Both should run against both routines so they stay consistent with each other.